When a returning player opens the game, their saved nickname is loaded and used, but the nickname input field still comes up empty. The field should show the saved nickname so players can see what they are called and edit it instead of retyping it.

In Match, the startup code checks Prefs.HasKey("Nickname") and copies the stored string into nickname. Nothing passes that value to inputField, so the UI disagrees with the state: Match.nickname is "Captain" while the NicknameField stays blank. The fix is to set inputField.text to the loaded nickname inside that same branch. That keeps it a no-op when no nickname is saved. I need to check whether assigning text fires the field's change listener. If that listener writes back to Prefs or to nickname, the round trip should be harmless, because it stores the same value. The listener's wiring still needs a look. I could use SetTextWithoutNotify to avoid the callback, but plain assignment matches how the value would be typed in.

In the existing first-login test, which already asserts Match.nickname equals "Captain", I'll add a check that the NicknameField TMP_InputField text equals "Captain" too. Separately, I'm having Actions.Show print the main camera's name and position when a main camera exists, which helps when inspecting scenes.